Script exceptions raised while the simulated frames run are collected but never fail a test. A test can go green while the scene it drives is broken underneath, for example when a scene loads without a component its scripts expect or when a canned server reply makes the client throw. A test should fail whenever any script threw during the frames it ran, with the first exception in the message. The village tests that now hide such exceptions should set up their scenes and replies fully, so they pass for real and keep checking what they claim to check.

The test world's teardown disposes the fake server and deletes the data and device directories, but it ignores whatever the engine collected in Engine.Exceptions. I mean to check that list at the end of disposal and throw an Xunit failure that quotes the first exception. The check goes in teardown rather than after each step because the exceptions come from whole frame runs, and disposal is the one point every test passes through. The cost is that every hidden exception in the existing tests now shows up at once.

In the village tests the main cause is probably scenes that load without the controllers their scripts look up. The menu test that reaches the shop and the map probably also opens the charge scene, so it needs ChargeSceneController placed on ChargeUI_Root, as the sign test already does. The area test loads Scene_UI_Area with only NvAreaController on AreaRoot. The patrol scripts probably expect a PatrolModel on AreaRoot, a PatrolController on AreaRoot/mPatrolPanel and a PatrolSelect on its mContent1 child, so I place all three, with the model registered ahead of the area controller. I place real components rather than catching or filtering the errors, because the point is for the scenes to behave as they do in the game.

The re-sign reply currently reports a reward of 0 gold with the owner still at 3100. That likely trips the client when it shows the reward or reconciles the gold. I make it grant 100 gold and raise the owner's gold to 3200, keeping the mcoin drop from 20 to 15, so the reply matches what a re-sign gives. Any assertion in that test on the gold after re-signing still needs a look so it expects 3200.

Other suites will probably surface exceptions too. The hunteryard battle in the union tests, for instance, probably needs a real battle reply and battle scenes instead of a hand-placed fight controller, and those get fixed alongside. The net effect a test should pin down is that any script exception in the frames fails the run, and that each of these village flows finishes with the list empty.